Cancelling a diagnostics run does not stop the TCP ping step. Once it starts, it works through every configured target no matter what. Cancelling should halt the remaining TCP pings promptly, the same as the other diagnostic services, so the user is not left waiting.

TcpPingConfiguredTargetsAsync takes no arguments. It returns early when _config.TcpPingTargets is null or empty. Otherwise it loops over every target, splits each on ':' and probes it inside a try block. The orchestrating service holds a cancellationToken but has no way to pass it into this method. The ping, STUN and MTU services are getting the same treatment at the same time. I'm giving this method an optional CancellationToken that defaults to default, so existing callers still compile. At the top of each loop iteration I call ThrowIfCancellationRequested.

The check sits before the per-target try. If that try has a general catch, it probably would have swallowed the OperationCanceledException, so it's worth a look. Cancelling mid-connect still waits for the current attempt to finish; passing the token into the connect itself is a separate step. Callers must pass the token through. A test should confirm that an already-cancelled token throws OperationCanceledException before any connection is made.